The navigation tests take a guest from the login screen to the lobby and on to the table, but nothing checks Android's back button in the lobby. Pressing back there should bring up a "Do you want to quit the game?" prompt, and choosing to stay should close it without quitting. This has to hold both on first arriving in the lobby and after the Hold'em table selector has been opened and closed, because that popup flow could break back handling.

Right now GuestReachesTheLobbyAndPlayNowSeatsThemAtTheTable taps guest login and waits for "$50/$100". It asserts that GuestLoginButton is gone, then taps HoldemCard/Play and waits for HoldemScreen. The back button is never touched. Unity reports Android's back as KeyCode.Escape, so I can add Escape to EngineHost.KeysDown and run a single frame to simulate it. Then I wait for the quit text and check that a "Yes" label exists. I tap TwoButtonPopup(Clone)/RightButton to stay, wait for the popup to disappear, and assert that EngineHost.QuitRequested is false. That last check is the point: dismissing the prompt must not also quit.

I wrap this in a private static helper, BackAndStay, because I run it twice. The first run is right after reaching the lobby. The second comes after tapping HoldemCard/Edit, waiting for "Chips: $20,000", closing the selector through HoldemTableSelectorPopup(Clone)/Close, and waiting for it to be gone. That second case matters: a closed popup could leave back handling in a bad state, for example a leftover popup still claiming Escape, so the prompt would never show. The rest of the test still runs to the table, so the lobby stays usable afterwards. The waits use a 10f budget with messages that say what stayed. I also update the class summary to describe the new coverage.